The detail panel's code is hard to follow because of its local variable names. In the weapon branch, the weapon is looked up twice, and one copy is named `rob`, apparently carried over from the robot code. The owned weapon is called `bi`, the skin count is `calculated`, and the skin cards are `temp` or `obj`. A reader can easily assume the weapon panel is reading robot data. I want the names to say what each value is and the duplicate weapon lookup dropped, so the panel is easier to maintain. What the panel shows and how it behaves must not change.

This is a readability cleanup of DetailPanel with no change in behavior. Three places make the code harder to read than it needs to be.

First, `InitSkinPool` works out the number of skins for the card's type and stores it in `calculated`. The loop then sizes the pool against it, reusing existing children or instantiating `Skin` into `skinContainer`. Each pooled card is a `temp`. I'll rename these to `skinCount` and `skinCard`. The loop logic stays exactly as it is: the `childCount < skinCount` check, the `GetChild(i)` reuse, resetting `localScale` to `Vector3.one`, deactivating, and `RemoveAllListeners`.

Second, the weapon branch of the detail view fetches `WeaponList.weaponData.weapons[card.index]` into `weapon` to find the equipped skin. A few lines later it fetches the same element again into `rob`. Most of what follows uses `rob`: the name, bio, attack, class string, description, chakra cost, active skill and passive skill. Both variables point to the same list element with the same index, and nothing reassigns either one in between. So I can delete the `rob` declaration and use `weapon` in all those places without changing what is read. This also gets rid of the name `rob`, which reads like robot data inside weapon code. The owned-item entry `bi` becomes `weaponItem`, because its only job here is to supply `equippedSkin`.

Third, the weapon and pet loops that fill the skin cards call `GetChild(skinIdx)` into a `Transform` named `obj`. I'll rename it `skinCard` in both loops so all three places use the same word. I'm deliberately not pulling these loops into a shared helper, even though they clearly repeat each other. The `InitSkinCard` type argument differs (1 for weapons, 2 for pets), and so does the handler (`ChangeWeaponSkin` versus `ChangePetSkin`). Merging them would change structure, and I want this pass to stay a rename that is easy to review.

The main risks are about scope in C#. A local can't have the same name as another local in an enclosing scope of the same method. So before renaming, I need to check that the method containing the weapon and pet branches doesn't already declare `skinCard` or `weaponItem` at an outer level. Using `skinCard` in both the weapon and pet loops is only fine if those loops sit in separate blocks, which the separate `card.type` branches suggest but I'll confirm. The listener delegates capture `weaponIdx`, `petIdx` and `skinIdx`, which are declared inside each iteration. They are not renamed, so each button still gets its own indices. The robot branch probably uses similar short names too. I'll take a look, but leave it alone unless it uses the same misleading names.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no field, method signature or public member is touched. The string built for `weaponPreviewPrefabs` keeps its current form, including the special case for skin id "0".

Because the intent is zero behavior change, the useful check is that it compiles and still does the same things. Opening a weapon card should show the same name, bio, attack value, weapon class, description, "Cost : … Chakra" text, active skill and passive-skill visibility as before. Clicking a weapon or pet skin card should still change the skin, refresh the highlight, and fire only once. After opening an item with many skins, then one with fewer, and then the first again, the pool should hold the right number of active, correctly wired cards.